Several spectra-file read and write routines are cluttered with casts that do nothing: a float read cast to float, a byte cast to int before going into an int-sized slot, a character literal cast to char. Analyzers flag them as redundant-cast warnings, and they make it harder to see which conversions actually matter. The same cleanup is underway across the other views. I want these no-op casts gone so the code reads plainly and the warnings clear. File reading and writing must behave exactly as before: the same values parsed and the same bytes written.

This file parses a binary spectra format with a FileStream and small scratch buffers. It reads single bytes into tt1b for the delete/present flag and the procedure code and stores them in l_delete[i] and l_pcode[i]. It reads four-byte buffers into tt4b and decodes them with BitConverter.ToSingle into StartWavelength, WavelengthStep, EndWavelength, LabelMatrix and l_spect. On the write side, a BinaryWriter emits a short header that begins with a zero char, a 'K' and another zero char. In many of these places the value is wrapped in a cast to the type it already has, or to a type the compiler would widen to anyway.

These casts are all redundant. BitConverter.ToSingle already returns float, so (float) around it compiles to nothing. tt1b[0] is a byte, and a byte widens implicitly to int, so (int) adds nothing, assuming l_delete and l_pcode are int arrays as the old cast implies. I should confirm their declared types, but with any integral element type wide enough to hold a byte, dropping the cast still compiles and keeps the value. 'K' is already a char literal, so (char)'K' still picks BinaryWriter.Write(char). The same kind of cleanup is going on in the sibling view files, where casts such as (object) on Deserialize and (Int32) on int literals are coming out too.

The one thing I have to watch is overload resolution on the BinaryWriter. bw.Write((char)0) must keep its cast. Without it, 0 is an int, Write(int) would be chosen, and the writer would emit four bytes instead of a single character. That would shift every later field in the header. So I remove the cast only on the 'K' line, where the operand is already a char, and leave both (char)0 calls alone. In the same way, I leave the explicit 0x80 byte-array write and everything after it untouched. In general, I only drop a cast where the operand's static type already equals the target type, or widens implicitly to it without changing which overload or arithmetic is selected.

The alternative would be to suppress the analyzer warning for the file, or to leave the code as it is. Suppression hides future useful diagnostics, and leaving the casts invites readers to assume a narrowing is happening when none is. Rewriting the reads, for example with BinaryReader.ReadSingle, would be a larger behavioural change, touching seek positions and partial-read handling. It does not belong in a cleanup, so the fs.Seek and fs.Read sequences, including the nseg == 2 and nseg1 == 2 branches that skip two floats before rereading EndWavelength, stay as they are.

Edge cases are few, because every edit is type-identical. Byte values above 127 in the flag or procedure code still widen to 128–255 rather than going negative, since byte is unsigned either way. NaN or infinity floats in the header or spectra pass through unchanged, because no conversion ever happened. Nothing else in this file needs to change to compile.

For verification, the right test is a round trip on known inputs. Read a sample file and check that PointCount, StartWavelength, WavelengthStep, EndWavelength, the label matrix, the spectra and the delete and procedure-code flags match values captured before the edit, including a two-segment file so the nseg branch is exercised. On the write path, I should compare the produced header byte-for-byte against a reference, and especially confirm that the zero-char/'K'/zero-char prefix still occupies the same number of bytes. That would catch any accidental overload change.